The second parameter of Sound.Play is called fade, but callers need to pass it under the name sfx. Callers that name the argument don't line up with the current signature. Rename the parameter so the public signature matches what callers expect. Playback behaviour must not change.

Today Play(string clip, bool fade = true) returns null when clip is empty. Further down, when the flag is true, it runs the crossfade between bg1 and bg2. The idle source fades in and the other fades out. When neither source is playing, FadeOut is skipped. I only want to rename the parameter to sfx and leave the default of true and every branch as they are. Renaming the declaration and its single use in the if inside the method keeps behaviour identical for positional callers.

Changing the name of a public C# parameter breaks any call site that passes it as a named argument, such as fade: false. So I need to search the project for those and update them to sfx:, which is probably where the other files come in. The name sfx sits on the branch that handles the music crossfade, so that pairing still needs a look. The doc comment above Play is worth checking for consistency too. A test should confirm that Play with the flag true and with it false still takes the same paths as before. It should also confirm that an empty clip still returns null.